The LastUpdatedOn value written into the items XML depends on the culture of the machine running the code. On a non-English culture, the AM/PM designator, and possibly other parts, come out differently, so the storage side can fail to parse the date or misread it. The output should be the same string regardless of the server's culture settings.

Right now the items XML builder formats item.LastUpdatedOn with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so it uses the current thread culture. The "tt" designator varies by culture: some cultures use other AM/PM strings, and some have none, which drops the 12-hour marker entirely and makes morning and evening times ambiguous. The existing comment already warns that the reader on the storage side has to parse the same form, so the writer must emit one fixed form. Passing CultureInfo.InvariantCulture to ToString makes the output the same on every machine, with "AM"/"PM" always present. I also update the comment to say the invariant culture is used.

I keep the 12-hour pattern instead of switching to ISO "HH". The storage-side parser probably expects this exact shape, and changing the pattern would need a matching change there, which I am not making. The parser's own culture handling still needs a look. A test should set the thread culture to something non-English, format a known afternoon time, and assert the exact invariant string with "PM".